Nothing in the tests checks that starting a new game clears the previous game's per-weapon and per-element stats once they have been saved and loaded again. If the clearing breaks, stats from the last game could carry into the new one's results, and nothing would flag it.

Scoring.SetInitialGameStats resets the in-game stats at the start of a game. PlayerData.SaveStats writes the weapon and element lists out, and LoadStats reads them back. The rule to pin down is that a new game saves its empty lists over the old game's. After a reload, Scoring.weaponStatsInGame and Scoring.elementStatsInGame must therefore be empty. I still need to confirm in the code that SetInitialGameStats really saves, and doesn't just clear memory. If it only clears memory, the old lists would survive on disk and come back on load.

I'll add a test to SaveLoadTests. It sets up achievements and totalTime so SaveStats has a valid state. It gives the game a Sword WeaponStat and a Fire ElementStat and saves. Then it calls SetInitialGameStats and simulates a relaunch with Restart. Finally it calls LoadStats and asserts both lists are empty. The Restart step matters: it makes the check read what was saved, not leftover in-memory state.